The resource-loading routine has dead code. It captures a ContainerControl's AutoScaleDimensions into a local that nothing ever reads. It also builds a SizeF from a Size using explicit float casts that add only noise. This should be tidied up without changing behaviour, so the code is easier to read and maintain.

At the top of the try block the method declares autoScale as a zero SizeF. If inst is a ContainerControl, it overwrites autoScale with that control's AutoScaleDimensions. As far as I can tell autoScale is never read afterwards. Later the method fetches "$this.AutoScaleDimensions" from the resources and assigns it to the control directly, not through that local. So the capture is dead and can go. I should still scan the rest of the method to confirm nothing references autoScale. Otherwise removing the declaration will not compile. Reading AutoScaleDimensions has no side effect I rely on here, so dropping it is harmless.

In the assignment, Size.Width and Height are ints. SizeF's constructor takes floats, and int converts to float implicitly, so the (float) casts are redundant. Removing them gives the same values. I am not changing the Size-typed check or restoring the old dimensions on failure, because that would be a behaviour change. A test should load a form whose resources carry an AutoScaleDimensions Size and check that the resulting SizeF matches it.